The delivery-options popup and its sibling popups under Views/Popups no longer build against the current models and view models. They have broken imports of what are really nested types, a loading popup class that no longer matches the project, and stale casing on address properties. The popup needs to compile again with its behaviour unchanged, so the cart's branch, vehicle and address selection keeps working.

This file currently imports `Velnobex.Models.EntregaHelper` as a namespace. It also shows a loading popup through `LoadingViewV1_1` and reads `address.Latitud`/`address.Longitud` when reverse-geocoding the chosen map point with `Geocoding.GetPlacemarksAsync`. `EntregaHelper` is probably a class holding nested types, not a namespace, so the plain `using` fails. I'll switch it to `using static`, which the sibling tooltip popups also need. Those siblings bring in both `EntregaHelper` and `ShoppingCarViewModelV1_1` statically, so `SucursalInfo` can resolve to more than one type. I'll add an explicit alias pointing it at `ShoppingCarViewModelV1_1.SucursalInfo` rather than fully qualifying every use. The address model's coordinates are exposed in lowercase (`latitud`, `longitud`), so the casts need those names. The loading popup class in use appears to be `Loader`, so both the push in the `try` and the removal in the `finally` should use it.

One thing to keep in mind: the `finally` calls `RemovePageAsync(new Loader(), false)` with a fresh instance rather than `loadComplete`. That is exactly what the code did with the old class. I'm only renaming the type here, and I'll note that whether removing a new instance actually dismisses the shown loader still needs a look. The other popups need the same import and `Type.Warning` cleanup. A useful check is that the project builds and that picking a branch with map delivery still fills the placemark and clears the loader.